A TimeSpan setting does not accept a value shorter than one day. "02:03:04", which is exactly what TimeSpan.ToString() produces for such a span, is not stored. Malformed text such as "zwei Stunden" is also dropped without any error, and PropertyChanged still fires. Values below one day should be accepted, and invalid text should be reported as a FormatException.

When Typ is "TimeSpan", the Value setter removes every "." and ":" and then reads days, hours, minutes and seconds by fixed digit position. The comment example "1.02:03:04" becomes "1020304", with one day digit in front. Below one day, TimeSpan.ToString() leaves the day part out, so "02:03:04" becomes only six digits. The fixed positions assume a day digit is there, so this input probably throws. That means the setter cannot take back a value it wrote itself. The catch is empty, so the error disappears, settingValue keeps its old value, and OnPropertyChanged(nameof(Value)) still runs.

I want the smallest fix that still uses the existing position reader. When exactly six digits remain, I prepend "0" so they read as zero days. Other lengths stay as they are. For failures, I catch the exception and rethrow it as a FormatException with the original as the inner exception. The rethrow leaves the setter before OnPropertyChanged, so a rejected value no longer raises the event. The comments describing the old swallow-and-notify behaviour have to be updated to match. The test should show that "02:03:04" round-trips unchanged and that "zwei Stunden" throws a FormatException.